Two things are off in the built game scene. When a game starts, the title screen's new-skin marker can show stale state, because the title reads the skin shop's "new skin" flag before the shop has refreshed it for that start. Separately, the levels of props scattered over the field should rise faster with distance from the centre, giving the field a steeper difficulty spread.

In GameScene the title is built first and SkinShop only near the end, after Setting. Both probably hook the title's start event, and handlers run in subscription order. So the title's handler runs first and reads the new-skin flag before the shop updates it. Adding an ordering flag or a deferred read is possible. The simpler fix is to build SkinShop right after ClickObject and before Title, so its subscription comes first. It still uses the same ui.transform, player.gameObject and skinCamera. I'll leave a comment stating the order matters, so nobody moves it back. I still need to check that SkinShop doesn't depend on anything Title or the later UI creates.

Prop level is currently 1 + max(|x|,|z|)/7. I'm changing it to Math.Max(1, max(|x|,|z|)/4 - 1). Props stay at level 1 up to a Chebyshev distance of 11, then gain a level every 4 units, so the outer field climbs faster than before. The Max(1, …) keeps the inner ring from dropping to level 0 or below. Outer props now reach higher levels, so I must check that snow has a material for the largest level the field extent can produce. A test should pin level 1 near the centre, the step points at distances 12 and 16, and the title seeing a freshly set new-skin flag on start.